Each mission test class declares its own private `Relay` helper, which only wraps `new Session().Do(Session.ExplosionRelay(name))`. Because the helper is duplicated across classes and hides what the session is set up with, a reader has to jump away to see it. Each test should show its explosion-relay setup at the point where the session is created.

The test classes for missions 1–5 and 11–15 each define a static `Relay(MissionName)` helper with the comment that the explosion's clip calls through its relay. It is a one-liner used by only a few tests per class, such as Mission1, Mission3, Mission4, Mission14 and Mission15. I want to delete the helper and write `new Session().Do(Session.ExplosionRelay(...))` directly in each of those tests. The explanatory comment moves along with each call, so the reason for the relay stays next to its use.

I could lift the helper into a shared base class or into `Session` instead. But it is so thin that a shared wrapper adds indirection without saving much, so I inline it. Mission1 chains `.Start` straight onto the inlined expression, and the others call `Start` later, as they do now. Behaviour should not change, so the existing tests are the check. Other test classes probably carry the same helper and need the same inlining. The command parser's `part` handling is being reworked alongside this, and those tests still need to pass too.